Converting a path on a mapped network drive to its UNC form still depends on the COM Scripting runtime (FileSystemObject) in the licence manager. The rest of the licence manager is moving off Windows-only COM and DLL calls onto the .NET framework, and this conversion should follow. The behaviour must stay the same. A UNC path comes back unchanged. A path on a mapped network drive comes back as the share path plus the rest of the path. Any other path comes back as it was given.

Today `ConvertToUNC` returns the input when it starts with `\\`. Otherwise it takes the first two characters as the drive and, with the `Scripting.FileSystemObject` it built before the check, resolves the absolute path and drive name, and gets a `Scripting.Drive`. If that drive's `ShareName` is not Nothing, it prefixes the share to everything after the first two characters. Otherwise it returns the path unchanged. The only reason the COM reference is still needed here is this one lookup, so removing it means finding the share name another way.

`DriveInfo` gives me the drive and whether it is `DriveType.Network`, but it does not expose the remote share. Calling `WNetGetConnection` would bring back the DLL dependency we are dropping. I'll read `HKCU\Network\<letter>\RemotePath` through `Microsoft.Win32.Registry`, which is where mapped drives record their share. For the drive itself I'll use the `DriveOfPath` helper in the new WINAPI module, which picks the drive with the longest matching root. I take the letter from `dvInfo.Name`, open the key in a `Using` block, and read `RemotePath` into `strShareName`, which starts as Nothing.

There are a few edge cases. `DriveOfPath` can return Nothing, and the drive may be local. The registry key may be absent, probably for connections that were not made persistent. In every one of those cases `strShareName` stays Nothing and the original path comes back. That is a possible behaviour difference from `FileSystemObject` for non-persistent mappings, and it is worth checking. Tests should pin down four results. A UNC input comes back unchanged. A mapped drive with a `RemotePath` value gives share plus remainder. A local drive gives the input back. A network drive with no registry entry also gives the input back.